Single-character property names such as "a" or "x" are rejected with "Invalid property name" in the entity replace engine. They should be accepted like longer names, since a one-letter name is a legitimate identifier and users should not be forced to rename it.

ValidatePropertyName sets errorMessage to "Invalid property name" up front and then only runs its checks when value.Length > 1. So any one-character value falls straight through to the failure path, even though the rule is meant to be a letter followed by letters, digits or underscores. The doc comment even records this as intended behaviour ("a" rejected, "a1" accepted), but there's no reason a lone letter shouldn't be valid. Relaxing the bound to value.Length > 0 lets single letters through the existing char.IsLetter check on value[0], while the empty string still fails. I'd rather not special-case length 1 separately, because the existing checks already handle it correctly.

The summary comment has to be updated to say one character is enough. A test should pin that "a" and "a1" pass, and that "" and "1" are rejected with the preset message. I should also probably check whether callers or other validators rely on the old minimum length.